The `ProcessType` member that marks undo is written differently across the data classes: `undo`, `Revoke`, `Rollback`, `ExecuteReverse`, `ProcessUndo`, `UnDo`, `OldValue`, `Freeze`. This protection-rows table uses `undo`. Every replay handler should name the same value, `ProcessType.Undo`, so the code reads consistently and builds.

In this table's replay switch, `WithCombKnittingElementOrNeedleAction` and `WithoutCombKnittingElementOrNeedleAction` compare `processType` against `ProcessType.undo`. When they match, each takes `OldValue` from the `IDataTaskRef<UnionKeKeyOrId>`. Otherwise each takes `NewValue`. The other handlers check the same undo case but under other spellings. The member is probably being settled on one name, `Undo`, in the enum. Once that happens, the lowercase reference here stops compiling. So the fix is to rename the reference, not to add an alias.

The logic does not change. Undo restores the old value, and every other process type applies the new one. Both cases still go through the property setters. Per the comment, a setter records a new task only if a transaction is open. I still need to search the whole project for any leftover spellings, since more files change than I have checked. A test should set each property, then undo and redo. It should confirm the old value comes back on undo and the new value on redo.